When a period's date range spans more than a day, the duration fields show the wrong hour count. Days are silently dropped, so a 26-hour range reads as 2 hours. The duration hours should include whole days so the displayed and recomputed end time match the selected range.

CalculateDuration takes DateRangeQueryVm.Duration and assigns duration.Hours to DurationInHour. TimeSpan.Hours is only the hour component, 0 to 23, with days carried separately. Any range of a day or longer therefore loses its days. The Duration property rebuilds the span from DurationInHour and DurationInMin, and the hour setter triggers UpdateToTime, so the truncated value probably also feeds back into the end time. I switch to the whole part of TotalHours, cast to int, which folds days into hours. Minutes stay as duration.Minutes because that component is already 0 to 59 and correct. Seconds are still dropped, and I update the summary comment to say days are now included.

Casting TotalHours truncates toward zero. That gives the same hour/minute split as before for ranges under a day. A negative duration would yield a negative hour, as before. A test should cover a 1-day-2-hour-30-minute range giving 26 and 30. It should also check that 1:45:30 still gives 1 and 45.